The QuantumResi report column classes get their localized header keys from ReportStrings. To do that they pull in the XPS utilities and the ReportDoc model-view namespaces. Report column headers should use the shared I18N string keys instead. The report code should then no longer depend on the document-rendering layers, and localized text would have a single source.

This column's Description header getter asks VisualIdManager.GetManager().GetString for ReportStrings.Description in ReportUtilities.ReportCultureInfo. ReportStrings is the only reason the file imports Belridor.Gulliver.Infrastructure.Utilities.Xps and Belridor.Gulliver.ModelViews.Reports.ReportDoc. That ties a plain column definition to the XPS and report-document layers. The Infrastructure.I18N namespace is already imported, so I can pass I18NStringKey.Description directly and drop both usings. The sibling columns need the same swap: Path, Icon, Quantity, Model, LeadTime, NoCostForSale, and the USD and other-currency price and total headers. The lookup still runs on each read with the current report culture, so the header follows culture changes as before.

The risk is that some ReportStrings key has no I18NStringKey equivalent, or maps to different resource text. That needs a check for every key touched. A test should confirm that each header resolves to the same localized string as before in a couple of cultures. The currency-formatted headers should be checked in both the USD and non-USD cases.